An `Instance` of class "string" whose text looks like a number, such as "007", does not reliably stay a string. After cloning it and writing it back to XML, it may come out with a different class or lose its quotes. "long" values are also read as 32-bit ints, so large values silently become 0. Instances should round-trip through load, clone and XML unchanged.

When a string instance is read, the code assigns the unquoted text through the `Value` setter. `Clone` rebuilds the object with `new Instance(Value)`. Both paths probably infer or normalise the type from the runtime value rather than keeping the class read from XML, so "007" risks being treated as a number. I plan to assign the backing `_value` directly when reading strings. `Clone` should then copy both `Type` and `_value` as they are, so nothing gets re-inferred. This seems better than adding special cases to the setter or the constructor, which other callers still rely on for inference.

The "long" branch parses into an `int`, so anything outside int range ends up as 0. I'll parse into `long` instead; a parse failure still yields 0. One consequence is that a loaded "money" value of 10 now boxes as `10L`, so the existing test has to compare against a long.

`GetXml` writes non-string values with `Value.ToString()`, which depends on the current culture. I'll switch that to an invariant-culture conversion so doubles serialise the same everywhere.

The new test should load `"007"` with class "string", clone it, and write it out. It should then check that the output XML exactly equals the input, including the quotes and the class attribute.